The block-library form is hard to read because several names say nothing about their purpose. The rename-category menu item is called just "R", the tree-refresh routine is `ServerTreeR`, loops use a variable named `the`, and the insert code creates throwaway `Editor` locals next to an editor it already has. Please rename these to say what they do and drop the redundant pieces. Nothing a user sees or does should change: menu text, rename/add/delete behaviour, overwrite prompts and block insertion must all work exactly as before.

The form keeps a `ToolStripMenuItem` field named `toolStripMenuItemR`. It shows the text "重命名", and its Click is wired to `toolStripMenuItemR_Click`, which `修改分类ToolStripMenuItem_Click` also calls. The refresh routine `ServerTreeR` rebuilds the server tree with every category expanded. It runs after a successful `RenameXKTreeNode` or `AddXKTreeNode` call and after one more service call later on. None of these names tell a reader what the thing is for, and the comments have to explain them.

I'm renaming the field to `ToolStripMenuItemRenameType` so it matches its neighbours `ToolStripMenuItemAddType` and `ToolStripMenuItemDeleteType`. The refresh method becomes `RefreshServerTree`. I'll keep the Click handler's name `toolStripMenuItemR_Click`, so the event wiring in the designer section and the call from `修改分类ToolStripMenuItem_Click` don't change. Renaming the handler too would be neater, but it would touch more wiring for no change in behaviour. The designer block also sets the item's `Name` to the string "toolStripMenuItemR". That string changes along with the field. I still need to search the project for anything that finds a menu item by that name, such as `Items.Find`, a settings file or a resource, because a lookup like that would fail without any error.

In both drop handlers and in the block-creation routine, the loop variable `the` becomes `existing` for tree nodes and `id` for `ObjectId`s. This only renames a variable. The overwrite check still compares `ToLower()` on both sides, so "Door" still matches "door". It still returns on Cancel, still selects the matched node and calls `删除图块(true, tv)`, and still aborts if that returns false. Separately, `treeViewServer.Nodes[0] as TreeNode` and the client version cast a value that is already a `TreeNode`, so I'm dropping the `as`. The assigned value stays the same, and the `Nodes.Count != 0` guard still comes first.

The riskiest part is the editor change. Two methods declare `Editor tmped = doc.Editor` and `Editor tmped2 = doc.Editor` just before calling `Command`. I want to use the `ed` local those methods already use instead. Before I do, I have to confirm that `ed` is in scope at both call sites and really holds `doc.Editor` for the same document. If it comes from another document, or is reassigned between its declaration and these calls, the command would go to the wrong editor. The command string must stay the same: the block name, a newline, then "X,Y" built with `ToString()`, with Z still dropped. The `SendKeys.Send("+{INSERT}")` and `View.InsertBlock` calls should keep their order around it.

I'll also update the comments that mention `ServerTreeR` or `toolStripMenuItemR` so they point to the new names. After that, a search should find no leftover reference to either old identifier anywhere in the project, apart from the handler name I'm keeping on purpose.

There are no unit tests around this WinForms and AutoCAD code, so the checks are a clean build plus manual runs. Right-clicking a category and choosing "重命名" should still reach the permission check and the rename call. A successful rename, add or delete should leave the refreshed tree fully expanded. Dropping a block whose name differs only in case from an existing one should still show the overwrite prompt, and Cancel should still abort. Inserting a library block and creating a new block should still place it at the picked point in the active drawing.